Opening a window with a value does not work: the controller drops the value and opens the window without it. Callers need to hand a value to the window that takes it and open it in one step, even when that window is bound in a loaded scene rather than the controller's own container.

Right now `Open<T>(object value)` just forwards to `Open<T>()`, so the value never reaches the window. Windows that take a value are probably bound as `IOpen<T>` for that value's type. Some of them live in a scene's `SceneContext` container rather than in `_container`, so resolving only from the controller's container is not enough. I resolve from `_container` first, then from each loaded `SceneContext`, and stop at the first match. A failed resolve there throws `ZenjectException`, which I catch and turn into null so the search can move on. I also keep the last value per type in a dictionary, because other code probably reads it later. Once the window is found, I call its `Open(value)` and then open it through the usual path by casting it to `AbstractWindowManager`.

That cast assumes every `IOpen<T>` binding is also a window manager, and I still need to check that against the bindings. A test should check two things. First, a window bound only in a scene container is found and receives the value. Second, it ends up shown through the normal open path.